Calling ResourceManager.SetConfiguration with a new string loader or resources path leaves GetString returning raw keys or stale text whenever the default language stays the same. Swapping configuration at runtime should reload strings in the current language right away.

SetConfiguration copies DefaultLanguage and SupportedLanguages from the new config and builds a fresh ResourceController<string> from ResourcesPath and StringLoader. It then calls SetCurrentLanguage(DefaultLanguage). The bug shows up when the language does not change, so SetCurrentLanguage probably skips the load when the requested language equals CurrentLanguage. I still need to check that. If so, the new controller never loads anything, and lookups return the key, as GetString does for a missing key.

The smallest fix is to set Instance.CurrentLanguage to null right before SetCurrentLanguage, so the same-language path can't short-circuit. Forcing a reload flag inside SetCurrentLanguage would touch every caller. I'll add a comment explaining why the reset is there. The test reconfigures with a PropertyStringLoader over TextAssetFileSystemService, Languages.KnownLanguages and "Data", then checks that GetString("Grading_VeryEasy") returns "Very Easy". That locks in that strings load in the unchanged language after reconfiguration.